The card reconciliation tests have a private reflection-based helper. It builds a service from the dependencies a test passes in and fills every other constructor parameter with a mock. The helper is trapped inside that one test class. Other test classes, such as the debit-return and B1Bank data-migration tests, still call long constructors by hand and mock every filter and transaction-control dependency they don't care about. Any new constructor parameter breaks those tests. The helper should be shared across the test project, so every service test names only the dependencies it actually exercises.

Right now, TestesDaConciliacaoDeCartao has a private static Criar<T>(params object[] dependencias). It takes the single public constructor of T. For each parameter type it creates a Mock<> of that type with DefaultValue.Mock, then uses the first supplied object that is an instance of that type, falling back to the mock's Object. Two tests in the class use it: one builds ServicoDeImportacaoDeMovimentoDeCartao and the other ServicoDeMovimentoDeCartao. The helper is private, so nothing outside the class can use it.

Other test classes build their services by hand. ServicoDeRetornoDeDebitoCc and ServicoDeMigracaoDeDados get long argument lists. Several of those arguments are bare mocks of filter interfaces, plus an IControleDeTransacao mock built with DefaultValue.Mock so that the transaction calls return usable objects. That boilerplate hides which dependencies the test really drives. It also couples the tests to constructor order and arity, which is fragile.

I'll move the method verbatim into an internal static class in a shared test namespace, MeldeVel.Dominio.Teste.EstruturaParaTestes, and make Criar public on it. A base test class is another option, but the callers already have unrelated class hierarchies, and a static helper needs no inheritance. Call sites become ServicoComMocks.Criar<...>(...) with a using for the namespace. The two card tests keep passing exactly the same objects.

I need to watch a few edge cases. Matching is by IsInstanceOfType and picks the first hit. If one supplied object implements two parameter types, it is injected into both, and if two supplied objects fit one parameter, the earlier one wins. For these services the supplied objects are distinct single-interface mocks, so this probably doesn't matter, though a later caller could trip over it. Types that have more than one public constructor make Single() throw, which is the loud failure we want. Defaulting to DefaultValue.Mock keeps IControleDeTransacao behaving as it did when it was constructed explicitly. The plain filter mocks used to use Moq's default DefaultValue, which returns empty values rather than recursive mocks. Under the shared helper they return recursive mocks, which should be harmless since those tests don't drive the filters.

Converting the debit-return and migration tests means passing only the collaborators with setups: the repositories, the current-account and baixa mocks, and the IUsuarioConectado stub with UserName "manager". The now-unused filter and Integridade usings come out. Nothing gets a new test. The existing tests have to keep passing with the same assertions, which shows the helper wires the supplied objects into the right parameters and fills the rest with mocks. Other files probably change too and still need a look for further manual construction.